Downloading a backup from the Google Drive grid in the POS app is fragile. If the Drive service cannot be obtained, the click handler fails. If the download does not finish, an incomplete local file is still written and can overwrite a good backup with the same name. Download should stop cleanly in the first case and write the local file only after a completed download.

In the cell-click handler, column 0 triggers a download. The handler calls GetDriveService() and uses the result immediately, reading the file id from hidden cell 4 and calling service.Files.Get. If GetDriveService returns null, probably after an auth or connection problem, this throws. After that, re.Download(stream) is called and its result is ignored. The FileStream is then opened with FileMode.Create on backupdbloc plus the name in cell 2, so a failed or partial download still truncates any existing file of that name and writes whatever bytes reached the stream.

I return early when the service is null, because the user has presumably already been told about the failure elsewhere. I gate the file-write block on Download(stream).Status == DownloadStatus.Completed. I prefer that to a try/catch, since Download reports a failed status rather than throwing. GetDriveService needs a look to confirm it really returns null on failure. A test should check that a non-completed status leaves an existing local backup untouched and that a null service causes no exception.